Test method names and file header comments carry job codes like J24, J25, J27 (and J1–J21, J26 elsewhere). These codes mean nothing to anyone reading the tests without the old job list. The names should describe behaviour on their own, and the headers should say what each file covers. The test bodies stay exactly as they are.

In ScriptSecurityTests, the methods are prefixed J24_, J25_ and J27_, and the header comment ends with "(J24, J25, J27)". The rest of each name already says what the test checks, for example HasherIsOneSha1 or SecurityVaultAndSystemDbAnswerFromTheirSettings. The prefix only points to an external numbering, which is noise in test runner output and goes stale if that list changes. The same pattern runs through the sibling test classes: WindowMessageTests, DialogTests, DatabaseSetupTests, NativeModuleTests, DatabaseRulesTests, PrintingTests and DataStoreTests. They should all change together so the suite stays consistent.

I could keep the codes in a trait or a doc comment, but that keeps the dependency the cleanup is meant to remove. So I'm simply dropping the prefix and the parenthesised lists. Where a header is only a job range, like "database jobs J8-J10", I need to replace it with words drawn from the test names. Here that means trial filtering, configuration flags and text-file column names. Bodies stay byte-for-byte the same, so no behaviour changes. The risks are name collisions within a class and any filters or CI scripts that select tests by "J" names. I'll grep for those before finishing. No new tests are needed.